The Android client no longer builds against the current shared contracts. It still uses notification-delivery and provision-type enum names that no longer exist, and it carries stale imports. Because of this, its URL and cache helpers cannot be covered by a unit test project. I want the client compiling cleanly again so those helpers can be tested.

This file registers the device's push token with `TokenType = NotificationDeliveryType.AndroidPush`. The sibling registration code uses `ANDROID` instead, so the two disagree on the name. The contract member the rest of the client is moving to is `NotificationDeliveryType.Android`, and I'll use exactly that spelling everywhere. I'm not adding an alias. The `Android.Content.PM` import looks unused here and in the push-service file, so I'm dropping it. `RequestUtilities` names its interface as `global::Ixdenix.Ccl.Http.IRequestUtilities`, but `Ixdenix.Ccl.Http` is already imported, so plain `IRequestUtilities` is enough. I'm leaving the `global::Android...` qualification where it's needed elsewhere. Inside `Ixdenix.ObvoLia.Clients.Android`, a bare `Android` probably resolves to the enclosing namespace.

Other files need matching fixes. The provision adapter switches to `ProvisionType.ActiveProvision` and `DisableProvision`. The stale `BusinessLayer.Data`, `Auth...Contract.Data` and `Ccl.Http.Images` imports go from the view files. The new tests should pin that `GetQueryParameterValue` matches names regardless of case and ignores `=` or `?` inside earlier values and a `#` fragment. They should also check that it returns null when the parameter is absent. For `CacheProvider`, they should check that it serves cached values until `DeleteBase` drops the prefix.